Many grid-loading forms, A204_LottiScadenze among them, carry the same copied comment about Mono's DataPropertyName mapping above the grid rebinding. It makes a runtime-specific claim nobody keeps up to date. I want it gone everywhere, with the grid loading behaving exactly as it does now.

In A204_LottiScadenze the load routine builds the @DALLA and @ALLA parameters from the two date pickers. It fills _TABELLA through FillDataTableBySPInTransazione with SP_SELECT_LOTTOSCADENZA_LISTA. It then sets _dgw_elenco.DataSource to Nothing and back to _TABELLA. The comment above that assignment says the reset exists because Mono maps DataPropertyName only to the columns present at binding time. The same sentence is repeated word for word in A063_Turni, A190/A191, A135, A200, A202, A203, A205, A206, A209 and A187. A202 also has a similar Mono note about its deferred Rows.Clear calls.

I am removing only the comment lines. The rebinding statement stays exactly as it is. I could rewrite the comment or collapse the double assignment, but dropping the reset would probably change how the grid columns bind after the first fill, and I don't want any behavioural change. Every form has to be edited at the same time, or the text will survive in some of them. Nothing functional moves, so the checks are that the project still builds and that the grid still shows its columns after a load.